The local variables in SaveOrGetImage use inconsistent, non-idiomatic names: a PascalCase local, a snake_case byte array, and a misleading "fileExist" that actually holds the file. Rename them to conventional C# camelCase names that say what they hold, so the method is easier to read. Behaviour should not change.

SaveOrGetImage takes the part of the url after the last slash as the file name and asks _saveAndLoadService.GetImage for a cached copy. If one comes back, it returns its Path without touching the network. Otherwise it downloads the bytes with HttpClient.GetByteArrayAsync and passes them to SaveImage. The logic is fine. The problem is the locals. FileName reads like a property. byte_array breaks C# naming style. fileExist sounds like a boolean but holds the file object whose Path we return.

I'll rename them to fileName, bytes and file. I'm keeping this to a pure rename. The substring expression, the null check, the existing comments and the HttpClient usage stay as they are, so there is nothing to retest beyond compiling. Each name is local to this method, so no other file needs to change. Existing behaviour still holds: a cached file is returned without a network call, and a download failure still throws.